The intro and menu painting code is full of bare numbers: font ids, anchor flags, image ids, game-state and option indexes, tutorial ids, canvas size, and frame and header geometry. Reading a call like drawing image 1123 with anchor 3, or a frame at 21, 63, 258, 377, says nothing about what those values mean. That makes layout tweaks and porting risky, because the same number can mean different things in different places. These spots should use the project's existing named values instead, with rendering and behaviour left exactly as they are.

Right now this class paints the splash screens, the menu headers, the trophy and level text boxes and the book background using literal values throughout. Font 5 is the menu title font and font 3 the book level font. Anchors 3 and 20 go to gfx_drawImage. The canvas is 300 by 500. The header button sits at y 63 with width 153 and active state 2. Frames start at x 21 with width 258 and height 377. Game state 12 is the message state and option slot 4 is the save-games layer. Level names are indexed from 119 and trophy texts from 55, and the tutorial id is 4194307. None of this is wrong at runtime. It just can't be read or changed safely.

The goal is a pure naming pass. The project probably already has named values for most of these, like FONT_MENU_TITLE, ANCHOR_HVCENTER, CANVAS_WIDTH, FRAME_START_X, TXT_HEADER_WIDTH and STATE_MESSAGE. I'll use those and add nothing new, because no other file is changing. Before each swap I still need to confirm in their definitions that the value matches the literal it replaces. A single mismatch would quietly move a frame or pick the wrong font.

Numbers can't be replaced by value alone. The same number has to be mapped by its meaning at each site. 300 is the canvas width in the fill and clip calls, but it is also the limit in menu_bookNameLen < 300, which is a map-name width limit, so it gets MENU_MAP_NAME_WIDTH_LIMIT. The 21 and 258 in the level-complete text boxes describe paragraph geometry, so they become PARAG_START_X and PARAG_WIDTH rather than the frame names. 63 is the header button y, PARAG_START_Y, in the paint code, but in the game-over text box it is the frame's y, FRAME_START_Y. 36 inside the title offset is the title button's middle-part height. 31 and 150 in the book name draw are the map-name centre point.

Some literals stay on purpose. Image ids 1122, 1124 and 1134 have no name I'm sure of, so only 1123 becomes IMG_INTRO_DORTMUND. The anchor 17 in gfx_drawString calls and the many 150 and 250 centre coordinates elsewhere I leave alone rather than guess. So do the 5 to 159 option-clearing loop, the 166 and 168 confirm-frame values, the 41 trophy offset, the 27 header offset, 131 and the 17 and 42 in the header-height formula.

Operator precedence matters in the title y expression. In PARAG_START_Y - (BUTTON_MIDDLE_PART_TITLE_HEIGHT + fontHeight >> 1), the addition still binds before the shift, just as it did with 36. As long as each name is a plain constant and not an expression, every calculation stays identical. headerHeightAdd keeps the same minimum of 8.

To check it, the compiled values should be unchanged. The best test is a pixel comparison of the intro splashes, the main, options and game-over menus, the book selection screen and the confirm dialog against current output. A smaller check would assert that each named constant used here equals the literal it replaces. The tutorial id and the trophy and level-name text indexes especially need a direct value check, since a wrong one shows the wrong text rather than a visible misplacement.